The designer code of this form no longer compiles. Three file picker controls, sourceFilePicker, firmDestinationFilePicker and configDestinationFilePicker, assign ControlSettingContextMode.MultipleConnections straight to their ContextMode property. That property is now typed as an integer instead of the ControlSettingContextMode enum, so the assignments fail. The form should build again, and each picker should keep the multiple-connections context mode it has today, so that saved picker paths are still kept per connection in the same way.

All three file pickers in this form's InitializeComponent set ContextMode to ControlSettingContextMode.MultipleConnections, which lives in Optima.Common.View.WinForms.Settings.View. The picker's ContextMode property is probably an int now. This is part of a wider clean-up that moves references around and fixes qualified names so the project builds. C# does not convert an enum to int implicitly, so each of these assignments is now a compile error.

The simplest fix that keeps the meaning is an explicit (int) cast on the same enum member. Writing the integer literal would also compile, but it hides which mode is meant and breaks if the enum's values ever change. Changing the property back to the enum type could affect other callers that already treat it as an int, so I leave the control alone and adjust this form only. The cast also keeps the line in a form the WinForms designer can read and write again.

Because the enum member does not change, the runtime value these pickers get should stay the same. Other ContextMode assignments elsewhere in the project, in designer files and in hand-written code, probably need the same cast, and I still need to search for them. A test only needs to confirm that the project compiles and that each of the three pickers reports a ContextMode equal to (int)ControlSettingContextMode.MultipleConnections after InitializeComponent runs. The form should also still open in the designer without rewriting those lines.